A command copied with the Cmd copy constructor shares its byte list with the original. Calling ReCreate on either one, or finalizing the original, can change or wipe the copy's bytes. A copy should keep its own bytes no matter what happens to the source.

Right now the copy constructor Cmd(Cmd rhs) assigns rhs.raw_command directly. Its own comment admits both objects then hold one list, so ReCreate on either changes the bytes both see. The finalizer can also touch that list. When a temporary such as a CmdACK is copied and then dropped, its finalizer can disturb the list the copy still uses. I want the copy to own a fresh List<byte> built from the source list. is_valid and expected_length are value fields, so copying them as they are is fine. I still need to check what the finalizer does to raw_command and whether other callers depend on the shared list. I think that is unlikely, since the sharing looks accidental.

For the test, I build the copy in a NoInlining helper so the original CmdACK is unreachable once the helper returns. Then I force GC.Collect and WaitForPendingFinalizers and assert that the copy's GetByteCommand still returns the single byte 70. This pins down the finalizer case.